The key/value type used for namespace prefix declarations has opaque member names (j, f, M, V). Code that reads namespace declarations from configuration or XML input is hard to follow because of them. Give the type descriptive names so its callers read clearly, with no change in behavior.

Right now, when this file handles a namespace element, it walks the child nodes. A key starting with "pref" writes its value into ns.j, and a key starting with "name" writes into ns.f. It then calls ns.M(ns.j, ns.f), and if j is not null it adds j to NamespacePrefixes and f to NamespaceUris. Elsewhere the same KeyValue type is filled through V(...) on a "prefix=uri" string, and j is checked for null before DeclareNamespace. So j is the name (the prefix), f is the value (the URI), M sets both, and V parses.

I am renaming these to Name, Value, Set and Parse. I am not wrapping the old members, because keeping both sets of names would defeat the point. Every use has to change in one pass, including the other files that build declarations, and a search for any remaining .j, .f, .M( or .V( on KeyValue is still needed. Logic stays the same, including the null-name check. A test should confirm that a prefix/name pair still ends up in NamespacePrefixes and NamespaceUris, and that a declaration with a null name is still skipped.